Reading or writing the KSTR10 and KSTR20 string fields in the MemFa parameter list uses the wrong length. The string starts at an offset within its record, but the whole record size is passed as the string's length. As a result, reads and writes can run past the string's real end into following data. Each string accessor should read and write only the bytes that belong to the string.

Today the KSTR10 and KSTR20 getters and setters work out the string's position from drParamListe_Offset plus offs. That offs probably already includes the string field's position inside the record, which comes from GetOffset<...>().str. For the length, though, they pass GetOffsetSize<Offset_KSTR10>() or GetOffsetSize<Offset_KSTR20>(), which is the size of the whole record. When the string doesn't begin at byte zero of the record, the span runs past the record's end by exactly the str offset. The read then picks up the next record's bytes, and the write can overwrite them.

The fix is to subtract (int)GetOffset<...>().str from the size in all four places, the get and set for each type. That way the span ends at the record boundary. I keep GetOffsetSize as the base rather than hardcoding 10 or 20, so the layout info stays the single source. I should check whether other string accessors in this file use the same pattern and need the same fix. A test should write a full-length value into one entry and check that the next entry's leading bytes stay unchanged. It should also check that reading back doesn't pull in bytes from the next entry.